References to the shared Common resources written as the short form `Common.CommonResources.LocalizationResources...` inside the Business controllers are fragile. C# resolves `Common` against the nearest enclosing namespace first. As soon as a namespace segment named `Common` sits closer than `JaldeMex.Automation.SoMachineBasic.Common`, these lookups bind to the wrong place and the controllers stop compiling.

The main controller and the other affected Business files should always resolve the shared strings: application title, default project name, close and open confirmations, dialog titles, OK/Cancel labels. Name resolution elsewhere in the solution should not be able to break them, and runtime behaviour must not change.

The main controller lives in `JaldeMex.Automation.SoMachineBasic.Business.Controllers.Main`. It reads shared strings through `Common.CommonResources.LocalizationResources`. That includes `ApplicationTitleTemplate` for the window title, `DefaultProjectName` and `DefaultProjectNameASCII` for new and saved-example projects, and the dirty-project messages for create, open and close. It also uses `WarningDialogTitle`, `CloseCleanApplicationMsg`, and `lblOk`/`lblCancel` when formatting the saving-forbidden dialog. All of these work today only because nothing named `Common` exists between the controller's namespace and `JaldeMex.Automation.SoMachineBasic`.

The cause is how C# resolves a leading simple name. For `Common`, the compiler walks outward. It checks `...Controllers.Main.Common`, then `...Controllers.Common`, then `...Business.Common`, and only then `JaldeMex.Automation.SoMachineBasic.Common`. The first match wins, even if it has no `CommonResources` inside. So one nearer `Common` namespace anywhere in the Business assembly, or in a referenced one, turns every one of these lines into a compile error. The same pattern appears in the commissioning, ladder-validation, display-window and title-lookup code, so the fix has to cover those files as well, not just this one.

I want the shortest robust option that reads the same in every file. The first alternative is a using alias per file, such as an alias pointing at `JaldeMex.Automation.SoMachineBasic.Common.CommonResources`. It is shorter at each call site, but it introduces a new name in each file and adds one more way to refer to the same class. The second is `global::`. It is the most defensive, but it is uncommon in this codebase and noisier. The third is writing out the full namespace `JaldeMex.Automation.SoMachineBasic.Common.CommonResources.LocalizationResources`. That resolves from the root segment `JaldeMex`, is fully mechanical, and can be grepped later. It would only break if someone introduced a nested namespace literally called `JaldeMex`, which I accept. I go with the full name.

I have to be careful not to touch the other `LocalizationResources`. The unqualified references, such as `LocalizationResources.SavingForbiddenInSpecificCase`, `LocalizationResources.AdviceTitle` and the display window's `Resources.LocalizationResources.Display_F1_Button`, point at the Business-local resources and must stay as they are. Rewriting them would silently change which string table is used. Some references sit inside lambdas passed to `AttachedView.ExecuteAndReturn`. One is split across argument lines in the `string.Format` for the saving-forbidden dialog. A line-anchored search would miss that one, so I also look for the bare `Common.CommonResources` token across the Business project. The fallback lookup that tries business resources and then `Common...ResourceManager.GetString` also needs the full name on its second branch, otherwise the fallback stops compiling too.

Behaviour must stay identical. The title still formats with `CultureInfo.CurrentCulture` and appends "*" only while `CurrentProject.IsDirty`. The default project is still flagged as default only when not launched externally. The cleared-name check against `DefaultProjectNameASCII` still compares the same string. No argument order or culture changes.

For verification, the key check is that the Business project compiles. I would also add a `Common` namespace under `...Business` temporarily to confirm nothing still binds to it. A small test could pin the title format: a dirty project named "Project" should yield the template filled with "Project" and "*". Another test could confirm that a new project's name equals the common `DefaultProjectName`, so the qualified references keep pointing at the shared resources.